When a calendar is used without auto post-back for ValueChanged, the next post-back of the page fails. The calendar keeps its selection in a hidden form field whose value is raw XML markup, and ASP.NET request validation rejects a form value like that as potentially dangerous. Picking a day and then submitting the page therefore breaks. The calendar's client state has to travel in a form that request validation accepts and still reach LoadPostData intact. The user should also get some visible sign that a day link was clicked, because the page does not reload.

Right now Render writes a hidden input, named after UniqueID with id ClientID + "_state", whose value is State(SelectedDate, VisibleMonth). That value is literally <Calendar SelectedDate="yyyy-MM-dd" VisibleMonth="yyyy-MM-dd"/>. When AutoPostBack.ValueChanged is off, each day link is a javascript: href that puts State(day, month) into that field, with quotes escaped as \x22. LoadPostData reads postCollection[UniqueID] as-is and loads it into an XmlDocument. The leading "<C" in the posted value is exactly the pattern request validation refuses, so the post never gets as far as LoadPostData.

The simplest fix that leaves the state format and the parsing alone is to URL-encode the XML everywhere it is written to the client and to URL-decode it in LoadPostData. HttpUtility.UrlEncode turns the angle brackets, quotes and spaces into percent escapes or '+', and UrlDecode reverses that. The XML reader does not change at all. I also want to update the class summary so it says the field holds the URL-encoded form.

The day link needs more thought than just wrapping the value. A javascript: URL gets percent-decoded by the browser before the script runs. An encoded value placed there would be turned back into raw markup and stored in the field unencoded, which brings the original failure back. So for the non-post-back case I move the script into an onclick handler and give the link href="#". Attribute values are not percent-decoded, so the encoded string lands in the field unchanged. The handler returns false so the "#" does not scroll the page or change the URL. Because the encoded text no longer contains double quotes, the \x22 replacement is no longer needed. The apostrophe delimiters in the script are not a concern here, because the state holds only dates and fixed names. The handler also sets the clicked link's fontWeight to bold as cheap feedback. Without it the page gives no sign that anything happened. When AutoPostBack.ValueChanged is on, the link keeps using Link(arg) as before.

In LoadPostData I want a missing key to stay harmless, so I coalesce it to an empty string before decoding. The existing IsNullOrEmpty check then returns false just as it does today. Spaces round-trip cleanly, since UrlEncode writes them as '+' and UrlDecode reads '+' back as a space.

The unit test that feeds LoadPostData raw XML has to send the URL-encoded string instead, through HttpUtility.UrlEncode. That means the test file needs a using for System.Web. The test should still show that a new date raises ValueChanged and returns true, and that posting the unchanged selection returns false. It would also be worth checking that the rendered hidden field and the onclick handlers contain no raw '<', because that is the property request validation depends on.